In the sheet bean's column mapping, every numeric column is treated as a driver. Input-grid, plan-currency and initial-value columns are numeric too, so they would be keyed and registered as drivers. Only real driver columns should be registered as drivers.

While mapping columns to data indices, the switch in SheetBean matches `case NumberColumn driver`. It builds the key from DriverIdPrefix plus the column Id, adds the column to dimsAndDrivers, and takes the Excel column number from that key. That worked while the driver was the only numeric column type. Now InputGrid, PlanCurrency and InitialValueColumn also derive from NumberColumn, and they would match that case too. They would get driver-prefixed keys and could collide with real drivers in dimsAndDrivers. I'll narrow the pattern to `Driver driver`, which is probably a NumberColumn subtype. I need to check what the other NumberColumn subtypes hit now, whether a later case or the default branch, and make sure that path is intended.

This file also needs `Dimension` and `DimensionValue` pinned to the ExcelPlanning types. The other changed files have the same aliases, so the short names are probably ambiguous with ElvaVio.Planning.Client types. A test should build a sheet with a driver column and one of each new column type, then check that only the driver lands under DriverIdPrefix in dimsAndDrivers.